The Crucible dependency has been moved from the ZalraRia.Meadworks.Crucible namespace to ZalraRia.Cyribex.Crucible, so the Barter runtime no longer builds against it. The buyback and repair services, and the other runtime code that reaches Crucible for the session's authority state, need to compile and behave as before under the new namespace. Until then, Barter cannot ship alongside the current Crucible.

The buyback and repair services import ZalraRia.Meadworks.Crucible and also spell out ZalraRia.Meadworks.Crucible.Plugin.Session.IsAuthority inline. That inline check is their authority gate: it runs together with Plugin.Active, the trader null check, the local player check and the per-trader BuybackEnabled or RepairEnabled setting. Buyback then returns an empty array and repair an empty list. Crucible now lives under ZalraRia.Cyribex.Crucible, so the using directive and the inline references no longer resolve. Changing only the using is not enough, because the fully qualified calls still name the old root. An alias such as CruciblePlugin, which some sibling files already use, would need new declarations here, so the smaller step is to rewrite the qualified names in place.

The conditions themselves stay identical. Only the namespace root changes, so the gating behaviour should not shift. The same rename is needed elsewhere: TradePermit's IsCurrent check, the CruciblePlugin aliases in AuthorityState and in OptionalTradeIntegrations, and any other files that import the old namespace. A test, probably through the host harness, should confirm that with Crucible reporting no authority, buyback and repair offer nothing. With authority and the settings enabled, they should produce rows as before.